When a picked attachment is rejected for being too large, having an unsupported type or failing its signature check, the error event fires but the whole method exits. Any work after the block that handles the selection is skipped. That work should still run after a rejection.

Right now each of the three validation checks raises OnAttachmentError with SizeToLarge, UnsupportedContentType or CorruptedFile and then returns. That leaves the method at once. Whatever comes after the enclosing block is skipped, and so the reject path behaves differently from the success path after UploadBlobAsync. That trailing code probably resets state or finishes the flow, and I still need to check exactly what it is. I want each failed check to leave only the enclosing block, so I am switching the three returns to break.

I am not using continue. If this block is a loop, continue would go on to process further selections after an error was already reported. Break keeps stopping at the first rejection, as return does now, but lets the rest of the method run. I need to confirm that nothing after the block assumes an upload happened, such as reading resp.

A test should pin down three things for each rejection reason: the matching error code is raised, UploadBlobAsync is never called, and the code after the block still executes.